Running a regression suite that was built by adding a single test case through the CI/CD endpoint fails today. That suite has no email settings, so the run ends with a "Fail" status and a message claiming the suite file is not in correct JSON array format. The file is valid. Suites without mail settings should run normally and produce their results and summary report. When something really does go wrong, the error should say what happened.

After execution, the controller copies EmailOption, FormEmailAddress, FEmailPassword and ReceiverEmailAddress from the testsuite object into jsonData by calling ToString() on each indexer result. A suite created by adding one test case through cicd probably has none of those keys, so the indexer returns null and ToString() throws. The catch then writes into responseJson and always reports the "not in correct Json array Format" message, which hides the real cause. I'll switch to the explicit (string) conversion on the JToken, which gives null for a missing key. A missing email setting is then just empty, and the run goes on to save results. Null-checking each key or adding defaults would work too, but the cast is the smallest change and keeps values that are present.

The catch needs care. responseJson may still be null there, or may hold partial output if the failure came after it was assigned. So I'll start it as a fresh JObject before setting status, and add sw.Message to the text so real failures can be diagnosed. Whatever reads EmailOption later needs a check that it tolerates null. The test should add G8TC01 alone to RegressionSuite and run it. It should assert that there is no ResponseMessage, that test "1" has status PASS, and that a second GRIDCI8 summary file appears.